Chart shapes use inconsistent names for drawing. Callers invoke an unreadable method name on ChartShape, and subclasses override the per-shape hook under differing names such as Render, Draw, DrawSegment and DrawShape. The drawing API should read clearly and consistently so funnel, box, spline and pie code is easy to follow and maintain.

Today the funnel series loops over its arranged shapes and calls current.__n3114c4ff5dc468eb97abec67(device). That name is unclear and tells a reader nothing about what happens. The funnel segment class overrides DrawSegment, while sibling shapes override Render, Draw or DrawShape. So one ChartShape hook carries several names across files, and the public entry point is called both by an unreadable name and by Paint. I plan to settle on Draw as the public call that series code makes and RenderTo as the protected override each shape supplies. Using Draw for both would clash, because some subclasses already override a protected Draw.

This is a pure rename. The loop bodies, the ArrangeSegments call and the marker handling stay as they are. Every override and every call site has to change together, including base.RenderTo in a derived shape, the Paint and DrawSymbol callers, and the remaining call sites, which still need a check so the build compiles. A render test should confirm the funnel output stays identical.